The car-selection handler in CheckForCarDrive uses cryptic local names for its raycast result: a field called `hitt`, plus `iNAme` and `iDATA` for the collider's name and transform. These names say little about what they hold and slow down anyone reading or changing the click-to-toggle logic for the four car images. The names should say what each value is. The same cleanup is happening across the project's other scripts. Behaviour must not change: clicking each car image still plays the selection sound and toggles that car, the image renderer, and the in-map count exactly as before.

When the left mouse button goes down, the handler casts a ray from `cam` through the mouse position into a private `RaycastHit` field named `hitt`. It reads the collider's name into `iNAme` and its transform into `iDATA`. An if/else-if chain then compares the name against "Car_1_Image" through "Car_4_Image". For a matching image it plays `CarSelClip` and flips that car's enabled flag. It activates or deactivates the car, adjusts `inMapCars`, and sets the clicked image's Renderer to the opposite of the car's new state.

Nothing here is broken. The need is readability. `hitt` looks like a typo. `iNAme` has odd casing and `iDATA` hides the fact that it is a Transform. I'm renaming them to `hit`, `hitName` and `hitTransform`, which match what they hold. The same kind of cleanup is going into other scripts: `temp` is becoming `currentRoom` in MovementOfCam and ServiceHandler, `j` is becoming `lowestCarIndex` in ChainPull, and `num` is becoming `startPercent` in another script. Keeping the naming consistent across the project is the point.

I could go further and collapse the four nearly identical branches into one loop over arrays of cars and flags. The code suggests it: each branch differs only in the image name, the GameObject and the bool. That would be a behavioural refactor, though. The branches also order their statements slightly differently: cars 3 and 4 call SetActive before touching the counter, and when disabling they set the flag last. Merging them would need its own review. Keeping this a pure rename means a reader can confirm nothing changed just by checking the identifiers. I'm also leaving `hitTransform.gameObject.GetComponent<Renderer>()` as it is, rather than going to the collider directly, for the same reason.

The main risk with renames is scope and visibility. `hitt` is a private field with no modifier, so nothing outside this class can read it. Unity serialization only picks up public or `[SerializeField]` fields, so renaming it won't break any scene data. `ray` stays as it is. The two locals live only inside the raycast block. I need to replace every use in all four branches, including both the enabled and disabled paths, so no old name is left behind. Otherwise the compiler will catch it, which is at least a clear failure. `hitName` and `hitTransform` shouldn't clash with anything else in the method, but I'll check the rest of Update to be sure.

Nothing else has to change for this file. The public fields `cam`, `car1` through `car4` and `CarSelClip` keep their names, so inspector assignments remain valid. The other renamed statics, such as `MovementOfCam.currentRoom`, are being updated at their call sites in their own files. Whether any remaining references to `temp` exist elsewhere in the project still needs a search.

There are no automated tests around this MonoBehaviour, so the check is compilation plus a quick play-mode pass. Clicking each of the four car images should toggle the matching car on and off and hide or show the image. `inMapCars` should rise and fall by one per click, and the selection sound should play each time. Clicks that hit other colliders should still do nothing here.